The blog component code that resolves the current user and the current hub does not compile, and that blocks the whole project build. It should build again while keeping the same lookups: hub by SectionID, else by the App query key, and the fallback current user.

Inside namespace CommunityServer.Blogs.Components, the bare name Hubs in Hubs.GetHub(sectionId, …) and Hubs.GetHub(appKey, …) probably binds to the CommunityServer.Hubs namespace rather than to the Hubs class, so GetHub cannot be found. I'll qualify the calls as Hubs.Components.Hubs.GetHub. A using alias would also work, but it could clash with the using CommunityServer.Hubs.Components directive already at the top, so qualifying the two call sites is the more local fix. The branching stays exactly as it is: a sectionId of zero or less is treated as absent, and the App key is tried only when it is non-empty.

The user fallback passes ApplicationType.ThreadStarter to _csContext.GetCurrent<User>. That value probably does not exist on ApplicationType. I'll use ApplicationType.Unknown as the neutral choice, though I still need to check how GetCurrent treats it. I'm also adding using System, which probably backs a type elsewhere in the file. Other files need similar build fixes too. Tests should check that the project compiles and that hub lookup works both by SectionID and by App key.